The new tests that connect social accounts for another user need the same steps the social list tests already use: open the social list signed in as a chosen account, then finish sign-in on the provider's page. Today those steps are private to the social list tests. Other test classes should reuse them rather than copy them.

Right now the social list test class has two static helpers, both private by default. Open drives the phone through login with a given email and password "Secret123", then starts SocialList with a GetAccess value. SignInOnProvider reads the page= URL from the screen text and follows the provider's redirect using an HttpClient that does not follow redirects automatically. I'm adding a social networks test class. It signs in as a user with nothing connected, then connects Twitter, LinkedIn, Tumblr and Google Reviews, so it needs exactly these two flows. I could copy them, but then every change to the OAuth round trip would have to be made twice.

The smallest fix is to make both helpers internal so the new class can pull them in with a using static. I'm choosing internal over public because they are only test plumbing inside this assembly. Their signatures and bodies stay as they are, so the existing social list tests behave the same. The new tests check the screen name shown after connecting and check that the SocialAuths record was saved.